In PlugInStore, the field that remembers which plug-in list the ADF and DL parsing data was last read for has a name that reads awkwardly and hides its purpose. It should be renamed so the caching check in ReadPlugInData is obvious to readers. Behaviour must not change.

ReadPlugInData takes the current PlugIns list and compares it by reference against a stored list. If they match, it returns early. Otherwise it resets _ADFGlobalData and _DLParsingGlobalData, records the list, and goes on to read from _PluginFolder. The stored field, _PlugInDataOf, is a cache key, but its name reads like a noun phrase that was cut off. I'm renaming it to _DataReadForPlugIns so the early-return check reads as "data already read for these plug-ins".

This is a pure rename. The field is private, so I need to search the rest of the partial PlugInStore class for other uses before committing. The assignment still happens before the folder-existence check, so a missing folder still counts as "read", and a reference-equal list still skips the reload, exactly as before. No new test is needed. I'm doing the same kind of clarity rename elsewhere, such as caption to captionHeight in the reporter.